The live-data screen can show wrong or inconsistent values. The ECU status field displays the tyre pressure status instead of the ECU's error bits. While the background poll refreshes supply pressure, output pressure and leakage, a reader can catch a mix of old and new values. Starting the read a second time leaves the earlier reader running, so stopping it ends only the newest one. Readings should be correct, consistent and stoppable.

In the polling loop, the loop writes supply pressure, output pressure and leakage one field at a time into the shared _realTimeDTO. If the link drops, it replaces that object with an empty one. GetRealTimeData can therefore return an object that is only partly filled. I will fill a local RealTimeDTO instead, discard it if CheckConnectionUSB fails afterwards, and then assign it to _realTimeDTO in a single step. A reader then sees either the previous set or the complete new one. I considered a lock, but the single reference swap is simpler and is enough, because readers only take the reference. The second fault is a copy slip in the static read. EcuStatus is taken from ebsElements.tyrePressureStatus even though ecuStatusDTO is fetched on the line just before. It should use ecuStatusDTO.ErrorBits.

StartRead overwrites cancellationTokenSource without touching the old one. Any reader started earlier keeps its token, and abortRead, which probably cancels only the current source, never reaches it. I will cancel the existing source before creating the new one, so a repeated start stops the earlier loop rather than leaving two loops running. Tests should check that the live EcuStatus string equals the error-bit value from the simulated ECU (error bits 0 and 20 give 1048577). They should also check that a lost connection still produces empty values rather than partial ones.